The CmdSerializer code does not build against the protobuf-net library the project references. Every varint field write names a wire type member that the referenced ProtoBuf.WireType enum does not seem to expose, so compilation stops across all the Cmd message writers. Other files sharing CmdSerializer fail too, on the packed-list read loop, on the GetKeyImpl method and on a Read(null, source) call. The serializer must compile against the current library with no change to the bytes it puts on the wire, since clients and servers exchange these messages.

Each writer in CmdSerializer handles an int32 member such as highestRecord, currLayer, quickLayer, resetNumber, canBuyReset, resetNumberPerBuy, fightForce, rest, freeTota, remainTime, reqStars or isGot the same way. It copies the member into tmp and, if the value is non-zero, calls ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest) and then ProtoWriter.WriteInt32. The comments describe the protocol-level intent. The tag is (field << 3) | wire type, so field 1 as a varint gives the single byte 8. The values are correct. The problem is the enum member name. In the protobuf-net build we reference, the varint wire type is probably spelled Variant, not Varint, so every one of these references fails to compile. I still need to check the library's enum to be sure.

The simplest fix that keeps behaviour is to rename the member in every call to ProtoBuf.WireType.Variant. Two alternatives are available, and I'm rejecting both. I could upgrade protobuf-net to a version that spells it Varint, but that brings API changes across the whole serializer, and those matter more than a naming mismatch. I could also declare a local constant or alias, but that adds indirection around a type the library already provides. Spelling the member the way the library does keeps the code a direct, readable call to the library API.

This file is not the only place affected. The same rename is needed in the other serializer files that call WriteFieldHeader with varint. That includes the repeated starGot loop, which writes each element with its own field-4 header, and the packed read loop, which passes the wire type to ProtoReader.HasSubValue. There is also an int64 write for cid that uses the same header. Two other compile problems in the same family need fixing alongside the rename. First, GetKeyImpl is declared as a plain protected method, but it should override the TypeModel member, so it needs override. Second, Read(null, source) for a BagItem is probably ambiguous among the Read overloads, so the null needs a cast to global::Cmd.BagItem so that each element still goes into a fresh item. Other files likely carry the same pattern, so I'll search the whole project for Varint and check that nothing is left.

Edge cases are about keeping the bytes stable, not about new behaviour. The zero-skip guards stay exactly as they are, so zero-valued members are still omitted. The exception is the writer that emits timeup and activityId without a guard; it keeps writing them even when they are zero. Extension data is still appended after the known fields. WriteInt32 is untouched, so negative ints keep the 10-byte sign-extended encoding the comments describe. The rename only holds if Variant maps to the same wire type number as the old name intended, which is 0, and I'll confirm that in the library before relying on it.

A test should pin the wire output, not just check that the project compiles. Serializing a message with only field 1 set to 5 should produce the bytes 8 then 5. A value of 300 should produce 0xAC 0x02 after the header, which matches the comment. A negative value such as -1 should take 10 bytes after the header. A message with every field zero should produce only the header-free output plus any extension data.

I also want round-trip tests. One should send a packed starGot list through the HasSubValue loop and get back the same values in the same order. Another should send a repeated BagItem list through the Read path and confirm that each element is a new instance. A final test should check that GetKeyImpl returns the knownTypes index for a listed type and -1 for a type that is not listed.